The runtime data export cannot be built against the current cell-style library, which changed how border drawing is specified. The style setup in the export manager's constructor still uses the old border setting, so the export manager fails to compile. Colored cell styles should keep drawing borders on every side, exactly as before, so exported tables look the same.

The constructor of RuntimeDataExportManager sets up seven colored cell styles: blue, blue-bright, red, yellow, white, gray and gray-bright. Each one gets a ZenririxColorScheme and has borders set to DrawBorders.yes. The DrawBorders enumeration now probably offers finer-grained choices instead of a plain yes/no, and yes is probably gone. The closest match to the old meaning is DrawBorders.all, so I swap each of the seven assignments to that. I could pick a partial-border option per style, but that would change how exports look, and all this needs is a build fix that keeps the output the same. headerStyle gets a color scheme and CellTyp = Celltyp.Header. I do not set its borders here, so I leave it alone.

Other files in the project probably still use DrawBorders.yes or DrawBorders.no, so I should search for every use of the enumeration and fix them the same way, mapping no to whatever value now means no borders. I also need to confirm that all really draws all four sides, the way yes did. A test should export a small sample table and check that every cell in these seven styles has borders on all sides, and that header cells look the same as before.